When a library saved before models became GLB files is opened, the app reimports it on the next load. If a project in it is refused, for example because the contract is missing, that reimport can stall and the library can be left incomplete. The reimport should finish, skip refused projects, and keep every project in the library.

In LocalProjectsManager, a refused answer (INTERNALM3PSYSAZA_VRNotAllowedPlayer or WrongPubId) and a failed fetch of the project JSON all return without clearing _isUpdating. A reimport that waits on that flag, probably the one started when the "TftModelsHasBeenUpdatedGlobal" PlayerPrefs key is missing, then waits forever. After a not-allowed refusal I also set _needpassword so the next answer asks for the password again. The CSV writers match lines with Contains or StartsWith on the key, so one id can overwrite or remove another project's line. I am changing both to compare the first ';' field exactly. sequencesIdList can be null in older data, so the sequence check needs a null guard.

In GlobalTests, after the manuals check, the test deletes the key and reopens the global scene. It waits up to 30 seconds for three things: the key is set again, the players container is shown, and the loading screen is gone. It then asserts that ProjectListModel still holds 1000, 101, 102 and 301, with no exceptions.